When the Steam lobby ends and the invite button is removed from the Esc menu, "Quit game" stays where it was pushed down to. If a lobby comes back later, it gets pushed down again and drifts. It should return to its original row when the button goes, so the menu stays aligned over repeated lobby cycles.

The code that adds the invite copy to the Esc menu shifts Quit game down to make room. When there is no lobby, the branch that finds a leftover copy only destroys it, so Quit game keeps its lowered position. The existing test checks the first layout: invite at 20 and Quit game at -20. It never takes the lobby away and brings it back, so this gap goes unnoticed.

Before destroying the leftover, I plan to find the sibling just above it with LowestAbove. If there is one, and the copy sits above Quit game, I move Quit game up by the distance between that sibling and the copy, which is the row the copy held. The guard keeps a layout where Quit game is already above the copy from being moved. In the test, I clear lob.Id, re-add MenuPageEsc, wait two frames, and expect Quit game back at 20. Then I restore an Id with Value 4242 and expect -20 again, which pins down that repeated cycles do not drift.